Plain-text message content that contains XML special characters does not survive a round trip. For example, a message whose Content is "1 < 2" comes back escaped as "1 &lt; 2" after being stored and read. Content should read back exactly as it was written, whether it is plain text or markup.

When the message is serialized, ContentXml writes Content raw if it already parses as an XML fragment and escapes it otherwise. DeSerialize then always reads the Content node's InnerXml. That works for markup. For text that had to be escaped, though, InnerXml hands back the escaped form, so "1 < 2" comes back as "1 &lt; 2". The fix belongs on the read side, and the serialization comment should describe both paths.

I'll decide per node. If Content has a child element, I keep InnerXml so the markup is preserved. Otherwise I use InnerText, which unescapes entities. Always switching to InnerText would strip the tags from XML content, so that won't do. One edge case is raw text with entities but no elements, which ContentXml may still treat as a valid fragment. InnerText would decode it, which probably changes it, and this still needs a look. The test should send "1 < 2" and assert that GetItem returns it unchanged.